The workstation data class in BIG.Database.Classes needs its references brought in line with the move from the JALVIREN names to BIG. Today it names the trace enums (area, section, category, subcategory, insert/update/delete actions) as BIG.Static.Enum..., which is fragile now that the enclosing namespace also starts with BIG. Its error logging passes a level cast from a separate enum rather than the shared logger's own error level. The class should build cleanly, resolve every reference to the intended types, and log failures at the logger's error level. Trace and save behaviour must not change.

The class sits in namespace BIG.Database.Classes and uses partly qualified names such as BIG.Static.Enum.BlackBox.Area.BIGWorkstation in SetTraceDetails. It uses BIG.Static.Enum.BlackBox.Action.Insert, Update and Delete in the SaveTrace calls. In its three catch blocks, in GetSaveChangesTraceNotes, SaveChanges and Delete, it calls bigLogger.Log((short)BIG.Static.Enum.Level.Error, ...). After the rename, the leading identifier BIG is resolved by C# name lookup starting from inside BIG.Database.Classes. It works outward through the enclosing namespaces and their imports before it reaches the global namespace. If anything along that path is also called BIG, the lookup binds to the wrong thing, or the build fails. I probably can't depend on that never happening in a codebase that already has BIGWorkstation, BIGAbstractClassDB and similar names. The sibling PMS request and client action classes are being given the same treatment, which points to a shared cause.

Prefixing global:: on each enum reference removes the doubt. The name then starts at the root and means exactly BIG.Static.Enum, whatever else gets called BIG later. I could add a using alias or rely on the existing using BIG.Static import and write Enum.BlackBox.... The trouble is that "Enum" clashes with System.Enum as soon as System is imported, so that would swap one ambiguity for another. Full global:: qualification is wordier, but it is explicit and matches what the other files are getting.

For logging, the cast from BIG.Static.Enum.Level.Error to short ties the call to a second enum whose numbers happen to match what Logger expects. I'd rather pass the logger's own error level, global::BIG.Shared.Classes.Logger.LOG_ERROR. That way the value comes from the class that reads it, and the cast and any dependence on Level go away. Before I do this I need to confirm that Logger in BIG.Shared.Classes actually exposes LOG_ERROR with a type that Log accepts. The sibling client action class is switching to the same constant, which suggests it does.

The edge cases are about keeping behaviour the same. The SaveTrace calls must still pass the same action values, the same command text and the same notes strings: "New record ID = ..." on insert, the notes variable on update, "Removed record ID = ..." on delete. The catch paths must still guard on bigLogger != null. They must also keep setting ExceptionMessage in SaveChanges and result = false in Delete. The table name in fj stays "WORKSTATIONS". If LOG_ERROR had a different numeric value from the old cast, the log level written would quietly change, so I'll check that the two values agree.

Other files need the same work. The renamed data classes, such as the 24-slot time class now called BIG24TimeSlotDB, and the PMS classes already show the pattern. I should search the whole project for remaining unqualified BIG.Static and BIG.Shared references and for any other (short)...Level.Error casts, so the move ends up consistent.

A test should build the assembly and run one insert, one update and one delete on a workstation record with tracing on. It should assert that each trace row records the BIGWorkstation area and the matching Insert, Update or Delete action. It should also force a failure inside SaveChanges or Delete with a logger attached and check that the entry is logged at the error level, that ExceptionMessage is set in SaveChanges, and that Delete returns false.